When an online order is refunded and something fails partway, pressing OK again gives the member's card visits back a second time. This happens when the WeChat refund is refused, or when the return bill cannot be saved. The money refund is already protected against running twice, but the visit restore is not. A retry therefore leaves the member with extra visits. Pressing OK again after a failure should restore the visits and refund the money exactly once each. The return bill finally saved should offset the sale.

In the return view model, the OK path first collects the items that need card visits restored into upmemberList. It calls the visit-restore service whenever that list is non-empty, and only then calls ReturnMoney. A failure in the restore shows the message and returns before any money moves. The money step already has an isMoneyBack guard, so a second OK after a later failure skips the refund. Nothing equivalent protects the visit restore. If the refund is refused (the stub answers code 500 with "余额不足"), or the bill insert fails afterwards, the next OK goes through the restore service again and the member gets the visits twice.

I'll mirror the existing pattern with an isCardBack field. The restore is gated on upmemberList.Count > 0 && !isCardBack, and the flag is set only after the service reports success. A restore failure therefore still allows a real retry. I'm choosing this over reordering, so that money goes first and visits last, because the comment deliberately keeps visits first: a restore failure then stops the return before any money leaves. I'll also update the doc comment so it covers both flags. The flags live on the view model instance, so they only hold while the same window stays open, and that is the retry case that matters.

The test should walk through three OKs on one view model. The first has the refund refused. The second has the refund accepted but a trigger aborting the t_sale_payway insert. The third is clean. It should assert that both failure messages were shown and that saleVipCardTimes was requested once while cpay/refund was requested twice. The refused call counts, the retried one succeeds, and no third call is made. Finally, the saved master amt and the payway payamt should both be -99.